The LebenDruck code files have piled up using directives for namespaces they no longer reference. These stale imports clutter the headers, hide which modules the printing layer really depends on, and can cause spurious coupling or warnings. Clean them out without changing behaviour.

This file in SYRIVO.Net.BL.LebenDruck still imports SYRIVO.Net.DM.Bipro.Kalkulation, the two Tarifierung sub-namespaces (BausteinInfoFactory and TarifDateien), SYRIVO.Net.DM.Druck.Factories, MethodenErweiterung and SYRIVO.Net.BL.Global. As far as I can tell, nothing in the file uses a type or extension method from them. The same problem shows up across the sibling files of this namespace, so I am cleaning them up together rather than one at a time. Removing the directives is the whole fix. Changing code to justify keeping them would be the wrong direction.

The risk is MethodenErweiterung and any other namespace that only supplies extension methods. Dropping it breaks a call that resolved through it with a compile error, or silently lets the compiler pick another overload. I still need to confirm that nothing resolves through those imports. The same goes for aliases like SV or BT_Produkt in the other files, which stay. The check is a clean build of the project with no new errors and an unchanged print-output test run.